The differences-forms tests add a throwaway property for another file before each real one. This only works around PropertyDAL.UpdateRecord treating a PROPIDENT of 1 as new. Once that bound is fixed, the filler record and its explanation should go, so the test setup shows plainly what it means.

AddFile sets up a closing file with one property, 1 Main St. Before adding it, it adds a blank property under "OTHER" so that the real property gets PROPIDENT 2. Its summary says why: UpdateRecord appends a new record whenever the ident is 1 or less, so a genuine ident of 1 could never be updated in place. PropertyDAL now treats only 0 or less as new. With that, the first property can legitimately take ident 1, and the filler record is dead weight. I drop it and trim the summary back to the vesting, loan and property.

This probably only matters because the differences form now reads the property ident from the company's PropertyDAL record rather than the back end's copy. The tests should confirm that parcels saved against ident 1 land on the right property. An update of a record whose ident is 1 should also overwrite it rather than append a duplicate.